The workspace theme helper is being moved from the old "Sila" name to the "Velrato" name across the application. The trial balance form still refers to it by the old name everywhere it colours things: the missing-account rows in the grid, the debit/credit chart and its axes, the three difference labels and the data-quality label. Once the old name is gone, this form stops building. The form should use the renamed helper and keep exactly the same colours and rules. It should stay consistent with the other workspace screens being moved in the same sweep.

Today FrmMezanAlmoraja takes every colour from SilaWorkspaceThemeHelper. There are four places. The RowCellStyle handler paints missing-account rows with WarningColor, when SilaTrialBalancePresentation.IsMissingAccount says a row qualifies. ApplySilaTheme sets the chart's background, border, legend, both series colours (PrimaryColor for debit, DangerColor for credit) and the XYDiagram pane and axis colours. The result-colouring routine then colours each of the three difference labels. A partial output gets ControlTextColor, a zero difference gets SuccessColor, and anything else gets DangerColor. The quality label turns WarningColor when MissingAccountCount is above zero and SuccessColor otherwise.

The need is the rename itself. The theme helper is taking the Velrato name. The same switch is happening in the transaction and module dashboards, and FrmFatora is moving to VelratoOrderWorkflowChain and VelratoFormPlacement. Any file still naming SilaWorkspaceThemeHelper stops resolving once the old type is gone, and this form has more than a dozen such references.

I plan to swap each reference in place to VelratoWorkspaceThemeHelper. One alternative is an Imports alias mapping the old name onto the new type. Another is a thin forwarding class still called SilaWorkspaceThemeHelper. Both would hide the rename and leave two names for one thing, and the other files in this sweep write the new name directly, so I will too. I am leaving the method name ApplySilaTheme and the call to SilaTrialBalancePresentation alone. They are separate identifiers that are not part of this rename. FrmFatora also still uses names like SilaOrderWorkflowHost and SilaBranchMode, so the sweep is clearly selective. Renaming the private method can come later if anyone wants it.

Behaviour must not move at all. Each condition stays exactly as written. The partial-output check still comes before the zero test, so a partial result is never shown as success or danger. The null check on Row still guards the grid handler. The TryCast on the diagram still skips axis styling when the diagram is not an XYDiagram. The comment about result colours only being reapplied for a current snapshot stays true, because I am not touching the guard around that call. The one real risk is the renamed helper exposing a member under a different name or signature, such as ApplySeriesColor or one of the colour properties. I still need to check that the new type has every member this form uses.

Beyond this file, I need a project-wide search for the old helper name so nothing is left half-switched. That includes designer files and any code that themes controls in handlers. The dashboards and FrmFatora belong in the same pass, so the whole solution builds at once rather than file by file.

For checking, the main gate is a clean build with no reference to the old name left in this form. A useful test pins the colour choice for the difference labels: partial output gives the control text colour whatever the difference, zero gives success, and non-zero gives danger. It should also pin the quality label: warning when there are missing accounts, success when there are none. A quick manual look at the chart in both a light and a dark theme should confirm the series and axis colours did not shift.